The event EP screen shows progress toward the next boss reward wrongly. A paid reward spends its EP, so the wallet balance already counts from zero for the next tier. The screen still subtracts the previous tier's threshold from that balance and from the target. That gives a wrong or even negative count and fill. The screen should show the current EP balance against the next reward's full threshold.

Right now the screen takes the index of the boss reward the player has already taken. It looks up the next `EventReward` and sets `minXP` to the previous reward's `NeededTokens`. It then shows `balance - minXP` over `reward.NeededTokens - minXP` and fills the circle with the same ratio. That assumed the EP balance keeps growing across tiers. Paying out a reward actually spends its EP, so right after the first tier the balance is back near zero. Subtracting the old threshold then gives a negative number in the text, and a progress value that the clamp pins to empty. The fix is to drop `minXP` completely and use `balance` over `reward.NeededTokens`. Keeping the offset and changing only how it is computed would still not match a wallet that resets.

Removing the offset changes the divide-by-zero case. Equal consecutive thresholds no longer matter. What matters now is a threshold of zero with a zero balance, which gives NaN, and `Mathf.Clamp01` does not handle NaN. I'll update the comment to say so. A test should pin the text after the first tier is paid. In the Christmas event the EP screen should read 0 of the next threshold while the reward amount stays as it was.